The status dump in Program looks up the "Siren" object twice in one expression just to report whether it is playing. This repeated scene search is wasteful and clutters an already long line. The siren should be looked up once, and the printed "on"/"off" result should stay exactly the same.

Right now the diagnostic line that prints player position, shadow, splash and lights ends with a siren check. That check calls GameObject.Find("Siren") once to test it for truth and then again to read audio.isPlaying. Each call searches the scene by name, and the second call repeats work that was just done. The shadow and splash objects are already fetched into locals before the Console.WriteLine, so the siren can follow the same pattern. I'll fetch it into a local next to them and use that local in both parts of the condition.

The short-circuit has to stay: a missing Siren object must still print "off" and must not touch .audio on null. The Unity bool conversion on the local handles that the same way as before. I am leaving the case where Siren exists but has no audio component as it is. A test should check both "on" and "off" output, and the case with no Siren in the scene.